The public Set_Appserver method on the IKNmCetil interface takes two string parameters called valueA and valueB. The names say nothing about what callers must pass, so anyone wiring up the component has to dig into the code to learn that they are the server and the port. The signature should say this plainly, with the stored fields matching, while behaviour stays the same.

Today Set_Appserver aborts any existing channel on com, stores its two arguments in g_valueA and g_valueB, and builds a new channel through KactusDiscovery.ServiceWrapper with them. InicializaServer later replays those stored values to rebuild the channel before calling ProgramLogin. Nothing is wrong functionally. The problem is that valueA and valueB hide the meaning of the arguments, and the doc comment only calls them "endpoint arguments". Since ServiceWrapper receives them as a server and a port, I rename the parameters to server and port, and the backing fields to g_server and g_port, so the stored state reads the same way.

The signature also appears on the IKNmCetil interface, so I rename the parameters there too to keep the interface and the implementation consistent. Renaming parameters changes neither argument order, types nor any dispatch identity, so existing COM and .NET callers that pass arguments by position keep working. Callers that use named arguments would need to change, and that probably still needs a look. The argument order to ServiceWrapper stays server then port. A test should confirm that calling Set_Appserver and then InicializaServer still builds the channel with the same server and port.